The items collection's enumerator methods, GetEnumerator and System_Collections_IEnumerable_GetEnumerator, are declared with the wrong enumerator types. They should hand back the game runtime's own generic and non-generic enumerators, not the standard .NET interfaces of the same name. As things stand, code that walks a collection's customization items cannot rely on getting a usable wrapper around the native enumerator, which blocks reading the item list. The wanted outcome is that both methods return the runtime's enumerator types and that callers can step through the items the native side returns.

Both methods call il2cpp_runtime_invoke, check for an exception, and wrap the returned pointer with Il2CppObjectPool.Get, or return null for a zero pointer. The return types and the type arguments to Get are written as bare IEnumerator<CustomizationItem> and IEnumerator. Given this file's using directives, those names probably resolve to the System.Collections interfaces and not to the Il2CppSystem ones. A BCL interface is not a wrapper type for a native object, so the pool either cannot build it or builds the wrong thing. Either way, the signature does not match what the native method returns. The same mix-up between BCL and runtime collection names shows up for List<ObscuredByte> in CustomizationSave, so this is a shared naming collision and not a one-off.

I plan to write the full Il2CppSystem.Collections.Generic.IEnumerator and Il2CppSystem.Collections.IEnumerator names, both in the signatures and in the Get calls. Changing the using directives would also fix the resolution, but it risks rebinding other names in the file that really do mean the BCL types. An alias adds one more indirection a reader has to look up. A fully written name is local and needs no context to read. The null branch and the exception handling stay as they are, so a native null still comes back as a managed null.

Both methods are virtual, so any subclass overrides and any callers that `foreach` over the result, or store it as a BCL enumerator, still need checking and updating. Those callers now have to drive the runtime enumerator through its own MoveNext and Current. A test should get the enumerator from a loaded collection, check that it is the Il2CppSystem type, step through it to confirm it yields the expected CustomizationItem instances, and cover the null-return case.